The readxml methods across our SDT classes track their read status in a local short, but each class calls it something different: sStateVar here, StateOk, formattedCount and nStatus elsewhere. These are all the same value with the same meaning. It is seeded at 1, updated from each reader call and child read, and set negative on an unrecognised child. Some of the names are misleading; formattedCount is not a count of anything formatted. I want one consistent name for this status local in every readxml, so the generated-style code is easy to compare and search. Behaviour must not change.

In SdtSDTAnulacionCFE's readxml, the local sStateVar starts at 1 and is overwritten by oReader.Read(). It is also set by the Encabezado child's readxml and by the AnulacionCFE collection's readxmlcollection, and the while loop continues only while it is positive. When a pass recognises no child, the method appends to context.sSOAPErrMsg. It then sets the local to minus nOutParmCount, which ends the loop, and the method returns it. So the local is a SOAP read status. Its sign says whether reading failed, and a negative value gives the pass number where the failure happened. The other SDT classes do exactly the same thing under StateOk, formattedCount and nStatus. That inconsistency is the whole problem. StateOk implies a boolean, and formattedCount implies a count, which makes these methods harder to read side by side.

I am settling on GXSoapError as the single name, in the style of the GX-prefixed identifiers used elsewhere. It also describes the role better than any of the current names, because the value ends up carrying the error position. One alternative is a shared helper that owns the loop. That would be a structural change to many near-identical classes, and it is more than a naming fix calls for. A plain rename keeps each method's control flow exactly as it is.

The edge cases are only about not changing semantics. The initial value stays 1, so a self-closing root element still returns 1. The while condition keeps both the tag-name/NodeType check and the greater-than-zero test. The negative assignment stays (short)(nOutParmCount * -1). Every read of the old name must become the new one, including both child branches, the readOk check and the return statement. A missed occurrence would be a compile error, not a silent bug, which helps. I also need to check that no class already has a field or local named GXSoapError that would collide or be shadowed.

This rename has to be applied across all the SDT readxml methods together: SDTEntradaAnulacionCFE, SDTEntradaConsultaNotificaciones, SDTConsultaReporteDiarioRetorno and the others. Existing deserialisation tests should pass unchanged. A useful test would read valid XML and expect a positive return. It would also read XML containing an unknown child and expect a negative return, equal to minus the failing pass number, with sSOAPErrMsg filled in.